Several names in the Windows protection and related service code say the wrong thing. ShutdownWorkStationAsync and RebootWorkStationAsync are synchronous void methods that return nothing to await. OAuthRopc has a decodeTokenAsync that is neither async nor PascalCase. A local holding whole idle minutes is called isIdleRounded, a set of unlocked sessions is called isIdleSessions, and the pairing parameter is called pairingKey though it is sent as pairingId. These names mislead readers and callers. They should be corrected with no change in behaviour.

In WindowsProtectionService the idle loop truncates LastActive.TotalMinutes into isIdleRounded. That value is a count of minutes, not a boolean, and it is compared with lastReportingIdleMinute, logged, and passed to IdleMinuteElapsed. The session check filters GetSessions() on IsLocked == false, so the set holds unlocked sessions, yet it is called isIdleSessions. I'll rename these two locals to idleMinutes and unlockedSessions. Both are local only, so the logic stays the same: the strict less-than comparison, the casts to long, and setting lastReportingIdleMinute before invoking the handler so that a failing handler can reset it. The shutdown and reboot methods return void and call DoExitWin synchronously. An Async suffix makes callers think they can await them, so I'll drop it instead of making them return Task, which would add no value.

The renames reach other files. WindowsBackgroundService calls both shutdown and reboot methods, so its handlers need the new names. OAuthRopc's decodeTokenAsync becomes DecodeToken, along with its call site after the token is saved. In ApiService.LoadPairingAsync the parameter pairingKey becomes pairingId, which matches the query string. The method really is async, so its name stays. I still need to check for other callers, including any reflection or named-argument uses of pairingKey. There is nothing new to test: the build and the existing tests should pass unchanged, and the idle-minute events should still fire once per new whole minute.